The enemy car spawner is hard to read. The local that holds the enemy car is named `player`, so every later line reads as if it acts on the player's car. The renderer whose materials get the paint colour and decal is called `foo`. Two `Resources.Load` calls also do a cast and then an `as` conversion to the same type, which makes no sense. The player spawner has the same `foo` name and the same double casts. I want both spawners to say plainly what they work on, and their behaviour must not change at all.

In the enemy spawner, `GameObject.FindGameObjectWithTag("Enemy")` looks for an enemy that is already in the scene. If it finds none, the code instantiates the prefab behind the start line, tags it "Enemy", gets the first child `Renderer` and applies a colour and a decal to its materials. After that it sets the name, calls `chargeStatsWithFittedUpgrades` and sets up `CarControlCIA`. All of this is stored in a variable called `player`, which was probably copied over from the player spawner. The comment already speaks of an enemy. The renderer is `foo`. Both names slow a reader down, and `player` invites mistakes in a class that sits next to a real player spawner.

I'll rename `player` to `enemy` and `foo` to `carRenderer`, and use the same `carRenderer` name in the player spawner so the two classes stay parallel. Renaming only the enemy spawner would leave the two files out of step. Pulling the shared paint code up into `spawnerCar` might tempt me, but the colour branches are different: the enemy starts from `ColorUtilities.NullColor()` and the player starts from `ConstantValues.CAR_COLOR_LIST[0]`. That would be a refactor with real risk, and this job is about clarity only.

The `(GameObject) Resources.Load(...) as GameObject` pattern, and the same pattern with `ScriptableCar`, applies the explicit cast first. That cast already throws if the asset has the wrong type and passes a missing asset through as null, so the trailing `as` does nothing. Removing it keeps the exact same semantics, including the throw on a type mismatch. I am not switching to `as` alone, because that would turn a wrong-type asset into a silent null and change behaviour. The generic `Resources.Load<T>` is also available, but sticking with the existing cast keeps this a pure cleanup.

The edge cases stay as they are. A pre-existing enemy is still reused without new paint but still gets its stats reloaded. A null renderer still skips painting. Null `data` still returns early. The renames are all local, so nothing outside these methods needs to change. I can't see a test that covers spawning. A useful check would spawn enemy and player cars in the normal and tutorial paths and confirm that the tags, names, colours, decals and stats are the same as before, and that a scene with an existing "Enemy" object reuses it.